When an asynchronous PvP arena battle ends, the result never reaches the server. It ends locally like any other mode, so the win or loss against the opponent is not recorded. Arena battles should report their outcome to the server before the end screen appears, the same way campaign wins and radar missions already do.

ApplyRewardAndSwitchToEndGame currently has server paths for only two cases. A won SingleCampaign episode goes through Query.EpisodeComplete, and a radar mission goes through RadarService.CompleteMission. Everything else falls through to the local ending, and that includes BattleType.AsynchronousPvP. So nothing tells the server about the fight. I'll add an early branch for AsynchronousPvP that calls FightService.Instance.EndBattle with the mission id, the opponent's userId, 1 for a win or 0 otherwise, and Heap.selectedSquadTotalPower.

The branch follows the existing pattern. It calls switchGameStatus(false) first and switchGameStatus(true) in both the success and error callbacks, so a failed request never leaves the player stuck. I only take this branch when Heap.opponentUserBattle is non-null. Without an opponent there is no user id to send, so those battles keep the old path.

Arena caching seems to be moving to ArenaService elsewhere, which is related work. A test should pin down three things: that a PvP win sends 1, that a loss sends 0, and that the game switches to the end state after a server error as well as after success.